The supports tab of the isometric form has nothing that checks its main flows. The support catalogue should list the standard supports, delegations, project supports, lines and employees. Choosing a support for a main diameter should show its drawing, its class, its variants, and the elements of its template with their profile, units and dimensions. Picking another diameter should redraw the elements from that diameter's template. The line list currently looks wrong for the project. These behaviours (J5.1, J5.2, J5.5, J5.8) should work and be covered by tests, so later changes cannot quietly break them.

Today the line list in the supports tab is filled by a query that groups lines joined to their isometrics and filters with `where l.asunto= ` plus the project id. The value passed in is an id, so the filter is probably on the wrong column and should be `l.id_asunto`. With the old filter, the project's line most likely never reaches ComboBox39. The loading routine also detaches the SelectedIndexChanged handlers of ComboBox81, ComboBox92 and ComboBox78 while it binds data sources, then reattaches them. ComboBox39 is not among them, so binding its data can fire its handler in the middle of loading. I fix the column and add ComboBox39 to both the RemoveHandler and AddHandler groups.

The larger need is coverage. J5.15 already has a test built on `CatalogoSoportes`, but nothing exercises choosing a support and seeing its elements. That rendering depends on a chain of catalogue tables: an element type, its variable L, a profile in the prontuario with a weight, an element row on the support and variant with its units, and a dimension row keyed by main diameter that ties these together with an L value. I put that chain in one helper, `PlantillaSoporte`. It takes the diameter, profile name and length, and returns the element id, because the form names its textboxes after that id (`elemento & "_TB_0_unidades"`).

I seed through plain SQL, as the other tests do, rather than faking the form's data tables. That way the real queries and the panel-drawing code run. Every inserted type and profile name carries the `marca` suffix, so the matching cleanup, `BorrarPlantillaSoporte`, can delete by support id and by that suffix. It deletes in dependency order: dimensions, elements, prontuario rows, variables, then types. It never touches rows the tests did not create.

The first test covers J5.1 and J5.2. It links the isometric to a new line and adds a project support. It points the standard support's image at a temporary png. It then asserts that each combo's data source contains the expected code. After setting diameter and support, it checks the picture is loaded, the class is selected, and the variants come back in the order "V0", "V". It also checks that the element, units and L textboxes read the profile name, "2,00" and "12,50". Those strings assume a comma decimal culture, as the rest of the suite does. It ends with `Assert.Empty(Mensajes)` so a message box raised during loading, such as one from ComboBox39's handler, fails the test. The image file is deleted under both slash forms of `C:\temporal` because I am not sure which form the form writes.

The second test covers J5.5 and J5.8. It creates a second diameter and two templates on the same support, one per diameter, with different profiles and lengths. After switching ComboBox83 through `Elegir`, there must be exactly one L textbox. Its name must start with the second element's id, and it must read "30,00" with profile "UPN120", which shows the old elements were cleared and not stacked. The test then types over L and presses Button80 ("+"). It records that the form redraws from the diameter's template and shows "30,00" again. The typed value does not survive.

Cleanup sits in `Finally` blocks, and the extra diameter row is deleted by id, so a failing assertion leaves no catalogue rows behind for later tests.